The received journal log data access class does not build against the current framework attribute. Its `Select`, `SelectLatestEachKey`, `SelectLatestDetailId`, `Insert` and `Update` methods pass the processing kind to `MethodException` under the argument name `verb`. The attribute's constructor does not take a parameter with that name. The class should compile again, and each method should still report the same processing kind it states today: Retrieve for the three selects, Insert for insert, and Update for update. Exception messages and handling for these data access calls depend on that value.

Each data access method here carries `TransactionSupport(TransactionMode.Requisite)` and a `MethodException` attribute. The `MethodException` attribute passes an `ExceptionVerbType` with the named argument `verb:`. The constructor of `MethodExceptionAttribute` stores its argument through `m_VerbType = verbType;`, so its parameter is `verbType`. A C# named argument has to match the parameter name exactly, so `verb:` cannot bind and these five attribute usages fail to compile. The framework attribute is also gaining a parameterless constructor that defaults to Execute and a setter on `VerbType`. `TransactionSupportAttribute` is gaining a parameterless constructor that defaults to Required. Neither change makes `verb` valid.

The smallest correct fix is to rename the named argument to `verbType:` in each usage and keep the enum values. With the new setter, I could also write `MethodException(VerbType = ...)` as a named property. That form would run the parameterless constructor, set Execute first and then overwrite it, and would read differently from every other positional or constructor-based usage. Binding straight to the constructor parameter keeps the meaning explicit and avoids any reliance on the Execute default. I'm also leaving `TransactionSupport(TransactionMode.Requisite)` alone, because it passes the mode positionally and the new Required default should not silently apply. The `Insert` attribute block has mixed tab and space indentation. I'll touch only the argument name there so whitespace churn stays out of the change.

Other data access classes probably use the same `verb:` spelling, so I need to search the solution for that name. A build of the project is the first check. Beyond that, a test should reflect over these five methods and assert that each `MethodExceptionAttribute.VerbType` is Retrieve, Insert or Update as intended, not Execute. That assertion would catch a regression to the parameterless form.